The saved language choice is stored under a "TVP." PlayerPrefs key, while the rest of the game's saved settings use the "SELRILIA." prefix. The language setting should be saved, read back and reset to English under the same prefix as everything else, so all saved state stays consistent.

In ResourceManager, the language lookup reads "TVP.systemLanguage". If the key is empty, it writes the current languageSystem there. Otherwise it adopts the stored value. If listLangureText has no entry for that language, it falls back to "en" and writes that back. Other code, such as the shop's last-scene key and the login name the tests read, uses the "SELRILIA." prefix, so this key is the odd one out. Anything that clears or inspects the game's prefs by that prefix would miss it.

The fix is to rename the key to "SELRILIA.systemLanguage" in all four places: both reads, the write and the English fallback. Renaming only some of them would split the state. One effect is that a language saved under the old key is no longer seen, so that user falls back to the default. I accept that, but I should search for other readers of "TVP.systemLanguage" and update them too. A test should check that a fresh start stores the language under the new key, and that an unknown stored language resets it to "en".